The hourly (or, in minute mode, per-minute) check in TimeUtil reports a new period only during the exact first second of it, so a caller that polls less often than once a second can miss the rollover entirely. It should report each new period once, however far apart the calls are.

Right now IsNewHour reads DateTime.Now and returns true only when Minute and Second are both 0 (or just Second is 0 when isUseHour is false). The method keeps no state. A caller whose poll skips that second never sees the event. A caller that polls several times within that second sees it more than once. I'd rather not tighten the polling in every caller. I'll keep a static timestamp of the previous call and compare against the start of the current period. That start is now.Date plus now.Hour, plus now.Minute in minute mode. The method returns true when that start is later than the last check.

Edge cases: seeding the field with DateTime.Now at load means the first call doesn't fire spuriously. Each call updates the timestamp, so several callers sharing the method would consume one another's rollover. Callers probably still need a look for that. A test should call once before a boundary and once well after it and expect exactly one true.